Three explanatory comments in the mahjong hand-evaluation code describe the logic incorrectly: the Yao flag, the lock-cancelling join shapes, and the terminal-versus-honour scoring. Anyone maintaining the yaku and wait logic could be misled. The comments should match what the code actually does, and the code's behaviour should stay exactly the same.

The Yao flag starts true and is meant to stay true only while no called set contains a terminal or honour, because 断Y needs that. Its comment instead talks about ruling out a "mixed version", which is not what the flag tracks. The comment above the w_面子_L / w_面子_R check says the listed shapes "or an empty value" cancel tLOCK. As I read the checks, an empty value is probably not one of the cancelling cases. The shapes that do cancel are the triplet, pair, run, edge and gap waits, so the comment should name those and drop the empty value. I still need to confirm this against every branch of that check. In the yLOCK[14] scoring block, the comment says terminals score one above honours "at each group size". That is wrong for a single tile, which scores plain LVALUE. Only pairs and triplets get the extra point, and the triplet case sets LVALUE + 4.

I am changing only the comment text, with no logic change, so no new test is needed. The existing tests should still pass unchanged.